Several property setters in the tension calculation classes check Globals.Default.ToCurrentDesignUnit against Unit.English. Both branches then do the same thing: round the value to two decimals. The branch makes readers think English and metric units are handled differently when they are not. That is misleading in engineering code. The setters should state plainly that values are always rounded to two decimals, with no change in behaviour.

In this file the setters for strengthBasic, strengthNominal, capacity and demand each skip the assignment when the incoming value equals the stored field. Otherwise they branch on whether Globals.Default.ToCurrentDesignUnit equals (int)Unit.English, and both arms assign Math.Round(value, 2). The condition never affects the result, so I can collapse each setter to a single Math.Round(value, 2) assignment inside the existing inequality check. The same duplicated conditional sits in the capacity and demand setters of several sibling calculation classes, so I'll clean those up together to keep the pattern consistent.

I could instead decide the unit check was meant to pick a different precision per unit system. Nothing in the code says what that precision would be, and inventing one would change results, so I'm keeping this a pure cleanup. Behaviour stays the same. The equality guard still compares the raw value to the stored rounded field, so a value that rounds to the current one is still reassigned. Math.Round with no rounding mode still uses its default, banker's rounding. I should check whether Unit or Globals are still used elsewhere in each file before trimming any using directives. A test should pin down that each setter stores a two-decimal result and gives the same result whichever design unit is set, including a midpoint case.